The repair phase has no end-to-end test that plays it the way a player would. Nothing checks that a knife with unfinished repairs is kept from the sharpening stone with a message that says why. Nothing checks that each repair task is actually finished by using its tool through mouse and key input: oiling and working a stiff pivot, gluing a crack on the far face, fitting a bought replacement part, and tapping loose rivets and a bent tip with the hammer. Nothing checks that going back to cleaning and then forward again still works. A regression in any of these steps goes unnoticed today.

The test class already drives the game through simulated input. It sets up a bench with `Bench`, advances with `Host.RunFrame` and `Host.RunFor`, presses keys with `GameJob.Press`, and uses helpers like `Aim`, `Hold`, `Button`, `S`, `Scrub`, `Circles`, `Handle` and `Blade`. The test ending with the knife reaching the Sharpening phase shows that flow is covered. Repair, though, is only passed through. I want one long scenario that does every kind of repair with real input and checks the blocker along the way.

For the blocker I use a heavily damaged "twistlock" knife. It should have a missing LockRing, a stiff mechanism and a cracked handle. Pressing Space in Repair must leave the phase unchanged, and the screen must contain `repair.block.part` and `repair.block.mechanism` joined by a newline. That pins both the order and the fact that all blockers are listed, not just the first. Next comes the no-oil case. Holding on `View.PivotWorld` must show `repair.msg.needoil`, and the to-shop button must go to the Shop. There I buy Oil and a RivetKit, then restart work on the same knife.

Freeing the mechanism is the fiddly part. The blade rotates about `g.PivotPoint`, and its travel is limited by `View.MechanismOpenLimit`, which presumably grows as the joint frees up. So I drag a point at half the blade length back and forth. The range runs from just above `ClosedAngleDeg` up to a little short of the current limit. I recompute that range on each swing and re-oil at the start of any swing where `PivotOil` is under 0.3. The loop is bounded at 12 swings so a regression fails the assertion instead of hanging. Scripting a fixed drag would be brittle, because the opening limit changes as the joint loosens.

For the crack I don't want to hard-code screen coordinates. The crack lies on the other face, and its position depends on the camera and mesh. So after a right-click turns the knife, I scan the screen in an 8-pixel grid with `TryGetHandleUV`. I keep the points where `CrackAlongAt` reports a distance under 0.002, then pick 21 points ordered by their position along the crack. Dragging back and forth over them several times should push `CrackGlued` past `CrackGlueDone`. That is the input an actual player gives.

The replacement part is bought through the button whose label comes from `ui.repair.buypart`. I match only the text before the first `{` placeholder, because the price is formatted in. Then I find the `TrayPart_LockRing` transform, grab it at its part centre, assert `IsHoldingPart`, and drag it to `PartCenterWorld`. After that the part must no longer be missing and `CanSharpen` must be true. The back-to-clean button must then return to Cleaning, where scrubbing the handle lowers the grime. The Space presses must then pass through Repair into Sharpening, proving the round trip works.

The hammer needs a second knife: a "paring" knife, bench seed 19, with a Hammer in stock. I tap each loose rivet until all are within `TightLimit`. The next task must face the right side up. Tip taps are sized from `IdealTipForce` and `StraightenPerTap`, so the tip straightens without snapping. The final check is that every task is Done except CleanHandle, which the repair flow isn't expected to finish. I need to add System.Linq and System.Collections.Generic for the scan.